The stamp photo workflow on the Fiche tab does not work properly under Mono/Linux. Deleting a photo does nothing, because the program looks for a lowercased version of the path and does not find it on a case-sensitive file system. The back-photo check looks for a "-d.jpg" name, but the back photo is named with "-D.jpg". Loading a photo from a path built with backslashes can also fail. Photos should be assignable, viewable front and back, zoomable and deletable on Linux as on Windows. A regression test should cover this whole path.

The test class already drives the Collector form through SurUI, Appeler and Répondre, and reads Timbres.mdb with Lire. Nothing in it exercises the photo workflow: picking a scan with Bouton_Chemin_Image, switching recto/verso, zooming, the loupe, and deleting through the menu. I want one test that walks that path end to end on Mono, because that is where it breaks.

The deletion code in the other partial class is the clearest fault. It calls File.Exists and File.Delete on Fichier_Photo.ToLower, and it checks for the back photo with a lowercase "-d.jpg". The photo lives under a "Photos" folder with an uppercase country folder and name, for example Photos/France/N1.jpg. On a case-sensitive file system the lowercased path does not exist, so nothing is deleted. Mise_A_Jour_Image_Perso("X") then depends on a back-photo check that is wrong. I drop the ToLower on the real photo paths and test for "-D.jpg", which is the same suffix the recto/verso display reports ("N1-D.jpg manquante."). The thumbnail path still comes from the lowercased path with "photos" replaced by "miniatures". That needs its own look, but it is outside what this test asserts.

Loading the image also builds Fichier_Photo_Temp with backslashes. I normalise to forward slashes both for Bitmap.FromFile and for PictureBox_Timbre.ImageLocation. Windows accepts either separator, so this is a small change, and it is simpler than rewriting every place that concatenates the path. Setting ImageLocation makes Mono load the image asynchronously, so for a moment PictureBox_Timbre.Image is still InitialImage. The test therefore needs a small helper that polls, up to 50 times with a 100 ms sleep, until the image is no longer InitialImage, and then returns its width. After the loop times out it just reads the width, so a failure shows up as a wrong value rather than a hang.

The Répondre machinery in Programme fills the first TextBox of a dialog with a string answer. Mono's file dialog has no TextBox; it has an editable ComboBox and an AcceptButton. So when the dialog has an AcceptButton and no TextBox, I put the answer into the ComboBox whose DropDownStyle is DropDown and click the accept button. Otherwise the old TextBox path stays as it is. This keeps the existing prompts working.

The test saves a 60×40 JPEG as the scan and removes any leftover N1.jpg. It adds stamp France/1950/1 and answers the dialog with the scan. It then checks that the photo is copied to Photos/France/N1.jpg, that Utilisateur3 becomes "XXXXQ0P", and that the displayed width is 60. Bouton_Image2 should report the missing back photo and show a different image. Bouton_Image1 should bring the 60-pixel front back.

For zoom, a first click on PictureBox_Timbre should widen it. A second click should restore it to TabPage_Fiche.Width - 337. With the loupe on, CheckBox_Loupe is checked and Panel_Zoom is visible, and a click must not resize the picture; toggling the loupe off hides both again. Finally, ToolStripMenuItem39 must remove the file from disk and set Utilisateur3 to "XXXXQ0X". The file-removal assertion only passes once the case-sensitivity fix is in place.